The render manager decides whether to blend two frames by comparing the animation mode against the raw numbers 2 and 3, and it does this in two places. Readers cannot tell which modes those are without looking elsewhere, and the comments repeat the magic numbers. The check should name the looped and loop-with-roll modes so the intent is clear and stays correct if the numbering moves. The rotation matrix's unit scale should also be written in a clearer way. Behaviour must not change.

Right now RenderManager compares AnimationProperties.Instance.AnimationPropertiesData.mode to the literals 2 and 3. It does this once in the per-frame path while an animation is playing, where it chooses to blend firstFrameTexture with the second image by eased time. It does it again after layersCamera.Render(), where it copies the target texture into firstFrameTexture and calls SetSecondImage. The comment above the first check also says "Modes 2 and 3". If someone reorders the modes, both checks go wrong without any error, and a reader has to go hunting for what 2 and 3 mean.

AnimationModeEnum already exists with Looped and LoopWithRoll. I'll compare against (int)AnimationModeEnum.Looped and (int)AnimationModeEnum.LoopWithRoll, since the data field stays an int. Changing the field's type to the enum would be cleaner, but it would touch serialization and other files, so I'm keeping the cast. I still need to confirm that those two members really have the values 2 and 3. Otherwise this stops being a pure rename and changes which modes blend. I'll update the comment to use the names too.

While I'm in here, the rotation TRS uses new Vector3(1, 1, 1) for scale. Vector3.one is the same value and reads better. The rotation itself stays the same, a quaternion about Z turned into a matrix and fed to _TextureRotation. Since nothing should behave differently, the thing worth testing is that Looped and LoopWithRoll still take the blend path and the other modes don't.